The chogadia code uses leftover names that make it hard to read. The parameter of GetContent.DateTimeConvert is called horadatas. The sunrise lookup holds its HTTP result in hororesponse and the parsed JSON in sunrisetime. In the view model, the slot list fields and locals are called nodeImageInfo and nodeImageInfo1. None of these names says what the value holds. The variables should be renamed so the names describe their contents, and nothing should change in behaviour: same parsing, same error handling, same return values.

Right now DateTimeConvert takes a list named horadatas. It strips the " AM" and " PM" suffixes from each slot's times, reformats them to "HH:mm ", and returns the same list instance after changing it in place. In checksunrisetime the awaited result of Client.ExecuteTaskAsync is named hororesponse. If there is an error message or the call is not successful, it returns a failed ApiProperty; otherwise it parses the content into a JObject named sunrisetime and reads its "sunrise" key. The hora prefix and the name sunrisetime are misleading. The variable holds the whole JSON object, not a time, and the list holds chogadia slots. In the view model the same list shows up as nodeImageInfo in SetUseralarm and as nodeImageInfo1 in the instance field.

I'm choosing a plain rename over any restructuring, because the aim is to make the code readable without changing behaviour. The list becomes chogadiaList everywhere. The HTTP result becomes response and the parsed object becomes json. Using chogadiaList for both the instance field and the static SetUseralarm local reads consistently. The local does shadow the field by name, but SetUseralarm is static, so it couldn't use the instance field there anyway.

The field is also used in Converttime, in the foreach in the timer source method, in GenerateSource's Add call, and in the doc comment that says the list is filled before GenerateTimerSource reads it. All of these need the new name, including the comment. I also need to search the project for any remaining references to nodeImageInfo1 so the build doesn't break. This is a pure rename, so I don't need new tests. The existing behaviour should hold as before: converted slot times, the sunrise value, and the failed result on HTTP errors.